Two things in the updater need tidying. A parsed update manifest is still filled in piece by piece after it is built, so its fields cannot be made fixed once parsed and signature-checked. Reading admin policy flags also goes straight to the Windows registry, which does not exist on other platforms. Off Windows, policy should simply read as "not managed".

Right now the manifest is built with an object initializer for the hash, size and rollout. Rollback, MinDriverVersion, Expires and Driver are then assigned one by one afterwards. That only works while those properties have public setters. I want the manifest type to take init-only properties, so every value has to be set in the initializer. I'll move all four into it and keep the same expressions. Rollback stays true only when the property is present and is a JSON boolean true. A string "true", a number, or a missing property all give false. VerifySignature still runs on the finished object, and the version and expiry checks still come after it. Whether the manifest type itself changes to init-only still needs a look.

ReadFlag opens Registry.LocalMachine. That is Windows-only, and the platform analyzer flags it. I could lean on the try block, but I'd rather not rely on catching whatever a non-Windows runtime throws. An explicit OperatingSystem.IsWindows() check that returns false says plainly that nothing is managed there. It also matches the other platform guards going in alongside it.

Tests should pin the rollback cases (true, false, string, absent). They should also pin that ReadFlag returns false off Windows.